Every time a bank feed refresh or other online-service call needs to authenticate, the user is asked to sign in again, even within the same session. The program should remember a successful sign-in to each online service, such as the company file service or bank feeds, for the rest of the session. It should reuse that sign-in across windows and views, and it should be possible to drop it so the next call signs in fresh.

The company-file session object already carries the per-session state that the UI shares, including the database, the licence, the current user and the services. Child contexts forward the same members to their ParentContext. Nothing there holds an authentication outcome, so each caller has nowhere to put a sign-in and has to authenticate again. I'll add a dictionary keyed by OAuthResource to the session, with GetOAuthResult returning null when there is no entry and SetOAuthResult storing a value. Passing null to SetOAuthResult removes the entry instead of storing a null. That gives callers one way to forget a sign-in, probably after a 401 from the bank feed server, so the next call signs in again.

Keying by resource rather than keeping a single field means CompanyFile and BankFeed sign-ins don't overwrite each other. The copy constructor that clones from an inner session has to share the same dictionary reference rather than start an empty one. Otherwise a derived session would lose or split the cached sign-ins. The interface gains both methods, and the child context forwards them to ParentContext so every view sees one store. Tests should pin down four things: a miss returns null; a set value is returned for its own resource only; null clears it; and a session built from another sees writes made through either.